The firmware form's Menu only offers older versions bundled with the app. There is no way to bring in a code upgrade for the connected instrument from inside this form. Add a localized "Code Upgrade" menu entry that runs the upgrade dialog. The release it returns should then be selected, the same way picking that release under Older Versions would select it.

Right now the localization setup sets texts for menuToolStripMenuItem and firmwareStripMenu. Selecting a release goes through menuItem_Click on items in the Older Versions dropdown, which probably ends in SelectFirmware. A FormFirmwareUpgrade dialog exists but isn't reachable from this menu. I'll add the entry where the menu texts are set, using Language.Code_Upgrade, so it's localized like its neighbours. The handler opens the dialog modally in a using block, calls Init with _Instrument, and does nothing if the result isn't OK.

On OK I don't want a second selection path. I call PopulateMenu so the newly obtained release shows up. Then I find the item whose Name equals upgrade.FileName in firmwareStripMenu.DropDownItems and pass it to menuItem_Click. This assumes PopulateMenu names items by file name, which I still need to confirm. If no item matches, nothing gets selected. A test should check that a successful upgrade leaves the matching release selected and a cancel leaves the selection unchanged.